The HTTP client tests still carry a leftover debugging assertion in the keep-alive test, and the test server collects connection errors only to feed that message. Several client features also have no tests at all: form-based login, where the login form comes back after a redirect and the client must post the configured login variables; settings collections sent as request headers and returned changed by the server; and URL parsing and resolution of relative links. I want the debugging leftovers removed and these behaviours covered, so that later changes to the client cannot quietly break them.

The keep-alive test checks that two requests, the second a POST with a 40000-byte body, travel over one connection. Right now it does this with an Assert.True whose message joins each request line with its connection number, the connection count and everything in the test server's Errors list. That message was only there to debug the test. I'll turn it into a plain Assert.Equal(1, server.Connections). A failure still reports the count, and nothing else uses Errors, so the list can go from TestHttpServer and its catch can simply swallow the exception as before.

For form login, I need the client to go through the whole cycle against a real server. The handler answers /app with a 302 to /loginform and answers every other path with a 200 whose body is the method, path and body text. That gives me an exact string to compare. The redirect is followed only within the redirect space, so I create a space whose prefix is the server root. The session gets /loginform as the login form URL and /dologin as the login target, plus two variables. One of them has the value "a b", so the test also fixes how a space is encoded: %20, not +. I expect the last response to read "POST /dologin user=a%20b&pw=x", which pins the order of the variables and the separator. I also expect the third recorded request to carry Content-Type application/x-www-form-urlencoded. Indexing Requests[2] assumes exactly three requests: /app, the GET of /loginform, then the POST. An extra round trip would break the test, and I think it should.

For settings collections, the server echoes the CSP-User-Pref header it receives and always sends back CSP-Set-User-Pref: color=red. I add size=2 and color=blue to an XPHashtable and register it with AddSettingsCollection. The expected outgoing header is "color=blue,size=2", which fixes the format and probably a sorted key order, since I inserted size first. On the way back, GetNewSettings should give color=red and no size at all. So the returned header replaces the collection instead of merging into it. That is the behaviour I want pinned down.

URL handling is pure logic and needs no server. One URL string covers case folding of scheme and host, the default port 80 showing up in the authority, the fragment being dropped, and the query kept in the URL path. It also checks that GetPath gives the directory with a trailing slash, GetFullPath leaves out the query, and the protocol-plus-authority form has no port while the canonical form includes it. An https URL should report port 443.

Relative resolution against a page with a non-default port covers a sibling file, a ../ step carrying a query, a root-absolute path, a query-only reference that keeps the current page, and an absolute URL with another scheme that wins outright. Two inputs must throw OKInvalidParamException: an ftp URL and a bare relative path with no base.

These are black-box tests. They fix observable outputs, such as wire format, header values and resolved strings, rather than how the client builds them. If one fails, the expected string in the assertion shows exactly what changed.